When a bitmap whose DPI is not 96 is exported to DICOM, the Rows and Columns tags disagree with the pixel data actually written, so viewers show a distorted or broken image. The written dimensions should match the pixel buffer at any DPI.

Right now the DICOM dataset takes Rows and Columns from bitmap.Height and bitmap.Width. Those are device-independent sizes in 1/96-inch units. The pixel buffer behind dcmBytes is sized from PixelHeight and PixelWidth. At 96 DPI the two pairs are the same. At any other DPI the header describes one grid while the data holds another, which garbles the image or makes readers reject the file because the byte count does not add up. Height and Width are doubles, so the ushort cast also silently truncates fractional values.

The fix is to read PixelHeight and PixelWidth for these tags. That is what the buffer already uses, and they are integers. I also reword the nearby comment so it no longer describes the 96-DPI-only behaviour. A test should export a bitmap at something like 72 or 144 DPI and check that Rows times Columns times 3 bytes for RGB at 8 bits equals the pixel data length. It should also check that Rows and Columns equal the bitmap's pixel dimensions.